The security screen test for manual-code pairing only checks the device count after the code is confirmed. The confirmation message shown to the user goes unchecked. The test should assert that the message appears after confirming, and the code entry should use the same interaction style as the rest of the test.

Today the test types the manual pairing code by calling ChangeAsync directly on the element returned by security.Find. It then clicks "Code prüfen", checks the reviewed device name and clicks "Code bestätigen". After that it only asserts that two article.security-device entries exist and that CompletePairingAsync succeeds. Nothing pins down the status text the user sees after confirming, so a regression in that feedback would pass unnoticed.

I want to route the input change through security.ActAsync with the selector and a callback, the same way the clicks go through the security helper. That is probably what ensures the render settles before the next step, and it avoids holding a stale element reference. Then, right after the confirm click, I'll assert that .pairing-status reads exactly "Gerät per Code freigegeben. Die erste Synchronisation kann starten." An exact string check is strict, but the message is user-facing, so any wording change should surface. The existing count and completion assertions stay as they are.